Code subscribed to the extended thermostat's Click event is not reliably told when the control or its parts (btnSet, chbRangeEnable, the counter) are clicked. Each click on the panel or any of these parts should reach Click subscribers exactly once, as on the sibling thermostat controls.

Today KnxThermostatExt2_Click sends every click it sees through this.OnClick, including the panel's own click. The inherited OnClick only raises the base Click event. Subscribers are probably kept in clickEventHandlerDelegate, and nothing invokes that field on a click, so they miss it. Because the panel's own Click also lists KnxThermostatExt2_Click, that handler runs inside OnClick with the control itself as sender. If OnClick were simply made to reach the subscribers, this handler would call OnClick again and loop.

I override OnClick to call base.OnClick and then invoke clickEventHandlerDelegate with the control as sender. I forward from the handler only when sender is not this, so children's clicks still reach OnClick once and the panel's own click is not sent through a second time. KnxThermostat gets the same treatment, and KnxCronoThermostat gets the same OnClick override. A test should raise OnClick on a child such as btnSet and on the control itself, and check that the subscriber fires exactly twice.